The geometry source properties `Length` and `Area` are named unlike their siblings `FaceOrientation`, `VolumeFloorArea` and `VolumeVolume`. That makes it unclear which geometry they describe. Users should instead select them as `SimGeometrySourceProperty.EdgeLength` and `SimGeometrySourceProperty.FaceArea`, with unchanged behaviour.

In the exchange code, the switch over `SimGeometrySourceProperty` maps `Length` to three results. For an edge it is `EdgeAlgorithms.Length`, for a face it is a face-based length, and for a volume it is `VolumeAlgorithms.FloorPerimeter`. `Area` maps a face to `FaceAlgorithms.Area` and also handles volumes. The bare names stand out next to `FaceOrientation` and `VolumeFloorArea`, which carry their primary geometry type as a prefix. I'll rename the members to `EdgeLength` and `FaceArea` and keep the fallbacks for faces and volumes exactly as they are. The enum doc comments already describe those fallbacks. Only the names change, not the computations.

The rename touches every switch over the enum. That includes this one, the unit lookup that returns "m²" for the area property, the geometry viewer's add-source commands and the existing geometry source tests. Whether component files store the property by name or by number still needs a look, because stored names would stop resolving after the rename. A test should pin down that a `SimGeometryParameterSource` with `FaceArea` and filter tags survives a write and read of the component file.